The store tests open a store through a helper that needs its own cleanup. Every test class has to remember to close it in Dispose before resetting the engine loop, or state leaks into the next test. The stores these tests see also may not match what the app really shows. The tests should open a store the way the app does from the start, using the host's own store scenes and prefabs, with only the server's answers supplied as input. Resetting the engine loop should then be the only teardown a test needs.

Right now each store test class (StoreTests, BuyingTests, ClothingTests) builds its store through StoreArt. It calls StoreArt.Open with a scene name, a ticket count, a store_get answer and an item list, which StoreTests and BuyingTests take from StoreArt.StoreGet and StoreArt.Items. It taps buttons through StoreArt.Tap, and in Dispose it calls StoreArt.Close() before EngineLoop.Reset(). That extra Close suggests StoreArt holds state of its own that the engine reset does not clear, probably art or setup that it puts in place apart from the app's normal loading. Each class has to repeat that teardown. It also means a test can pass against a store that is not quite what the app loads.

I'm going to replace it with a helper, Stores, that opens the store as the app opens it from the start, using the host's store scenes and prefabs, with the server's answers as the only input. Its StoreGet gives the answer for a store id with two categories, "Fish" as the default and "Plants". Its Items keeps the "name:tickets[:owned|:xN]" format, one sku per item (100 + index) or N skus. The existing calls move over with the same arguments. That includes the optional server-configuration callback and the link-parameter dictionary. I could instead keep StoreArt and make Close idempotent or fold it into EngineLoop.Reset. But that keeps a second way of building the store alive beside the real one. It is better for the tests to exercise the real loading path and have nothing extra to undo.

With nothing of the helper's own left behind, Dispose becomes just EngineLoop.Reset(). That only holds if EngineLoop.Reset really clears everything the real scenes and prefabs leave behind. That includes the purchase modals, which are found as root "(Clone)" objects, and listeners added with Transmitter.instance.AddListener. I need to check that before trusting it. A modal or listener that survives would make a later test find the wrong object.

In StoreTests the calls switch to Stores.Open, Stores.StoreGet and Stores.Items. BuyingTests and ClothingTests get the same switch, and their taps go through Stores.Tap. Other files that use StoreArt probably need the same change. Once nothing references StoreArt, it can go.

The tests themselves should keep pinning down the same behaviour. The ticket count reads "1,234". The store_get request carries ["android",["STORE_AQUARIUM"]]. A link key with "plants" loads the plants category with ["ios", "plants"]. The back button returns to StudentHomepageMain. The store preloads its audio and plays its background music. Buying sends the right sku and shows the purchase-complete modal. Having too few tickets sends the user to the path section without a buy request. Trying clothes on recolours the avatar layers, and Refresh restores the saved avatar. If these pass with only the engine reset between them, and in any order, then the real loading path works and nothing leaks between tests.